Many state methods in the lesson flow are still tagged with raw numbers such as 1830, 2200, 2300, 2400, 2600, 2700, 3300 and 3430, or with offsets like "choose piece to explain + 10". Other states already use named ids. That mix makes it hard to tell which number means which step and easy to reuse or mistype an id when adding states. I want every state in these sequences labelled by a readable name. Each state must keep exactly the numeric id it has today, so transitions, saved progress and any other number-based lookups keep working.

Today the second and third ISMQ sequences register their handlers through the State attribute with a mix of forms. ExplainPiece2 and ExplainPiece3 use ISMQ2_CHOOSE_PIECE_TO_EXPLAIN + 10 and ISMQ3_CHOOSE_PIECE_TO_EXPLAIN + 10. ExplanationRecap2 is tagged 1830. IncorrectPiece2, ForceCorrectPiece2, CorrectPiece2, IncorrectAnother2 and CorrectAnother2 use 2200, 2300, 2400, 2600 and 2700. State1_3, the entry point of the third sequence, is 3300, and ExplanationRecap3 is 3430. Nothing about the behaviour is wrong. The problem is that a reader has to work out which step each number belongs to, and the "+10" offsets hide the fact that the explain state is its own step.

I'll give each of these states its own named id, following the existing ISMQ2_/ISMQ3_ prefix style: ISMQ2_EXPLAIN_PIECE, ISMQ2_EXPLANATION_RECAP, ISMQ2_INCORRECT_PIECE, ISMQ2_FORCE_CORRECT_PIECE, ISMQ2_CORRECT_PIECE, ISMQ2_INCORRECT_ANOTHER, ISMQ2_CORRECT_ANOTHER, ISMQ3_INTRO, ISMQ3_EXPLAIN_PIECE and ISMQ3_EXPLANATION_RECAP. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly ones. I could keep the "+10" arithmetic and only name the bare numbers. But a distinct name for the explain step states its meaning directly and matches how the rest of the states are named.

The main risk is a value drift. Each new constant has to equal exactly what it replaces. ISMQ2_INCORRECT_PIECE must be 2200, ISMQ3_INTRO must be 3300, and ISMQ2_EXPLAIN_PIECE must equal ISMQ2_CHOOSE_PIECE_TO_EXPLAIN + 10. Any GoToState calls that still pass literals, or stored progress keyed by number, would otherwise break silently. I also need to check that no new name lands on an id some other state already uses, since the state manager probably maps ids to methods and a collision could shadow a handler.

The same cleanup applies to the sibling partial-class files. The first ISMQ block, the TTC and LETS_GO states, the ISMQ3 read-story and answer states and the ISMQ4 states all get names too. The remaining GoToState(400) calls become ISMQ_CHOOSE_PIECE_TO_ANSWER. A test should walk the registered State attributes and check two things. Each method keeps its previous numeric id, and all ids are unique.